Team-format games do not build a scorecard that shows each team with its players' hole-by-hole scores. In the team game where every member plays their own ball, the scorecard should group players by team. Under each team it should list every member with their own stroke, gross, net and stroke-type results per hole, in hole order. Winners should be decided the same way the round game already decides them. Without this, team events cannot display a proper per-team breakdown.

This class already knows the team layout. PlayerPerTeamDistribution maps player ids to team ids, TeamIds gives the distinct teams, and IsTeamEvent is true. What it lacks is its own GetScorecard, so the scorecard it returns probably doesn't reflect teams. A sibling team class, where the team plays one ball, is getting a GetScorecard that builds one GroupScoring per team and picks the lowest net team as winner. Here each member plays their own ball, so collapsing to one score per hole would lose information. Instead I build a TeamScoring per team that holds a PlayerScoring for every member.

I order the holes by HoleNumber. For each member I fill HoleScoring from the existing per-player helpers: GetStrokesPerHoleAndId, GetGrossScoreByHoleNumberById, GetNetScoreByHoleNumberById and GetStrokeTypePerHole. The gross and net getters can return null for a hole not yet played, and I default that to 0. Winners come from GetWinners(), as in RoundGame, so winner logic stays in one place. I wrap everything in TeamScorecard<TeamScoring> with SlopeInfo and UseHandicapScoring. I still need to confirm TeamScoring and TeamScorecard<T> exist with these properties. A test should check that team grouping follows PlayerPerTeamDistribution, that holes come out sorted, and that unplayed holes give 0 for gross and net.